The save confirmation in OrderTypeWindow still refers to the Italian language through the loose constant LNG_ITALIAN. Other windows are moving to the shared language enumeration, so this window should name the same language the same way. The prompt text, the overwrite warning and the default No button must stay exactly as they are for users.

When the user saves, OrderTypeWindow builds a question with Traduci. It starts with "Si vuole salvare la registrazione ?". On an insert where TmpClsObj.Exist is true, it replaces that with the "Attenzione !!" / "Esiste già una registrazione…" warning plus KeyCod and asks "Si vuole sovrascrivere ?". All four Traduci calls pass LNG_ITALIAN as the language. Other windows now pass values from the GlobalLanguage enumeration. TaglieColoriWindow, for example, uses [Global].GlobalLanguage.Corrente. So I swap LNG_ITALIAN for GlobalLanguage.Italian in these calls. I keep the source language fixed as Italian rather than switching to Corrente, because the strings are written in Italian and this step should change naming only, not behaviour. Every other argument stays the same, True, True, False included.

Some things still need a look. I need to confirm that GlobalLanguage.Italian exists and carries the value Traduci expects for Italian. I also need to check that GlobalLanguage resolves in this file without the [Global] bracket form the other window uses, and whether any other references to LNG_ITALIAN remain in the project. A test should pin down both message texts. With Exist false, or in edit mode, the plain question must appear. On an insert where Exist is true, the overwrite warning must appear with the code. In both cases the default button must still be No.